In WorldWindow, the code that turns the selected weather option into a skybox index and a world-name suffix stores the selected text in a local variable called `kj`. This happens in two places: the skybox mapping block and `setweather`. The name says nothing about what the variable holds, so anyone reading or editing the weather logic has to trace it back to `list[listEntry].text`. The variable should get a self-explanatory name, and behaviour must stay exactly the same.

Right now both places read `list[listEntry].text` into a string named `kj` and compare it against "Sunny", "Sunset", "Overcast" and "Night". The first block sets `sindex` to 0 or 3 for Sunny and Sunset. For Overcast and Night it picks between 1 and 2, or between 4 and whatever the else branch assigns, depending on `toggleImg`. `setweather` derives a `rain` flag from `toggleImg` plus Overcast or Night. It sends the world name with an optional "[rainy]" suffix, and it sends the skybox index through a chained ternary. The value is plainly the weather label, so I'm renaming the local to `weather` in both methods. I'm not reworking the logic into a shared helper or an enum. That would change structure in a pass meant to be purely cosmetic. The same naming cleanup applies elsewhere in the project, for example turning `splsd` into `aliases` in CalculateHealth.

The variable is local in each method, so there's no risk of clashing with a field or affecting callers. I only need to catch every use inside each method so nothing still refers to `kj`. The string literals, the comparisons and the ternary order all stay exactly as they are. A quick check should confirm that each weather and rain combination still gives the same `sindex`, skybox index and world-name text as before.